In the AI class `Ia`, the code that builds an agent's weapons (anchor, sword, crossbow, robot laser, fist) and the code that creates a fallback path object both add a redundant `as GameObject` on the result of `Utils.Instantiate`. The repetition makes an already long setup block harder to read, and a silent `as` conversion could turn a real type mismatch into a null reference much later. I want these spawn sites cleaned up so they read simply, with no change in what gets spawned, where it is parented, or how it is placed.

Today `Ia` spawns its weapon models from `Resources.Load` calls passed through `Utils.Instantiate`. For the anchor and the sword it makes two copies, one parented under `backWeapon` as the hung weapon and one under `handWeapon` as the held weapon, and destroys the hung copy's collider. The crossbow and robot laser are parented to bones found by name ("lowerArm_l", "arm_l"). The robot laser's held slot reuses the hung object, and a fist object is always created for `WeaponType.None`. In the `else` branch further down, when no path transforms are available, a "Prefabs/Utils/path" object is created at the agent's position and rotation and used as the single entry in `transforms`. Every one of these calls ends in `as GameObject`.

This change touches no other file, so for the code to still build without the cast, `Utils.Instantiate` must already hand back a `GameObject`, probably by doing the conversion inside. That makes every `as GameObject` here a no-op conversion to the type it already has. It adds noise to eight nearly identical lines and implies, wrongly, that the helper returns a loose `Object`. The `as` form is also the kind of conversion that yields null instead of failing, so a reader has to think about a null case that cannot happen here. Before editing I confirm the helper's return type, including the overload taking a position and rotation that the path branch uses.

I could switch the loads to the generic `Resources.Load<GameObject>`, or replace `as` with a direct cast. But the helper already takes care of the type, so both would only add ceremony to each call. The smallest honest fix is to drop the conversion and let the declared types line up: the arrays `hungWeapon` and `heldWeapon` and the local `pathgo` already expect `GameObject`. I keep the resource paths, parenting, local rotations, positions and the collider destruction exactly as they are.

On edge cases: if a prefab path were wrong, `Resources.Load` would return null and the helper's behaviour on null decides what happens. Removing the cast does not change that, because the old `as` on a null input also gave null. The crossbow and robot laser sections set up more after what I am touching, and the anchor and sword sections continue past the local rotation of the held copy. None of that depends on the conversion, so it keeps working on the same objects. The fist object still gets its offset of -0.25 on x and zero Euler angles.

Nothing else in this class needs to change for this. Other call sites of `Utils.Instantiate` elsewhere in the project may carry the same redundant cast. That still needs a look, but it is outside what I am doing here. Where the result is assigned to a `GameObject`, the same cleanup would apply there too.

A test should pin down that behaviour is unchanged. Spawning an `Ia` with each range and melee preference should populate the expected `hungWeapon` and `heldWeapon` slots with non-null objects, parented under `backWeapon`, `handWeapon`, or the named arm bones, with the same local transforms. The robot laser's held and hung slots should be the same object, and a fist should always be present. For the path fallback, an agent without configured path transforms should end up with exactly one transform, positioned at its own location.